The host that assembles the game's scene and prefabs by reflection wires fields wrongly inside prefabs. GameObject and Transform fields of a prefab get objects that live in the scene, so clones share them instead of getting their own. Whole types are left empty inside prefabs just because some field elsewhere holds them as a prefab. Scene singletons are copied into prefabs. Distinct UI components collapse onto one shared instance. Hidden-in-inspector fields are filled, and tags show at start. Prefabs should be wired the way the editor would serialize them, so gameplay behaves like the real build.

Today `WireFields` walks every serialized field and asks the resolver for a value. Inside a prefab, a `GameObject` field goes to `Object(name, owner)`, and a `Transform` field goes to `UiObject` or `Object`. Those helpers build ordinary scene objects. So every instantiated clone points back at one object outside itself, and that object is never copied. Component fields created below the prefab use the same helpers, with the same result. I want one helper, `Child`, that takes `inPrefab`. Outside a prefab it keeps the current scene helpers. Inside one it calls `PrefabChild` on the owner, giving it a `RectTransform` when the field is UI, and sets the active state. Every place that makes a child object then goes through it.

The `PrefabTypes` set is too blunt. It holds the type of any field anywhere whose name contains "Prefab". For such a type, a nested field in a prefab with no matching ancestor resolves to null, even when the field is plainly a sub-part the prefab should own. What that rule really protected against was a few types that must never be made inside a prefab, namely `BoardNode` subclasses and `BoardTrain`. I'll name those two outright and drop the assembly-wide scan. That also saves a reflection pass at type-load time. The `prefab` name test needs to move above this branch, because the branch now depends on it.

Singleton handling has two faults. First, `IsSceneSingletonType` treats every type in the Game assembly as one per scene, including UI behaviours. Two fields of a shared UI type then collapse onto the first instance found. UIBehaviour-derived game types should not be singletons. Second, the lookup uses `IsInstanceOfType` after `Concrete` has already swapped the type. A field of a concrete type can then grab an instance of a subclass. I'll do the lookup before the concrete swap. It will use an exact type match, and accept subclasses only when the declared type is abstract, so an abstract field finds whatever implementation the scene already has. The abstract check then stays after the swap, so an abstract type with no mapping still gives null.

Inside prefabs, the current code skips the singleton lookup and creates a fresh copy. That puts a second controller or view inside each prefab. The game probably sets many of these references on the clone at run time. So in a prefab I'll return null for non-view `AbstractController`s, for `HoverPanel`, and for non-game types such as `Camera` and `Canvas`. Other game singletons, views among them, resolve to the scene instance. This is the part I'm least sure of, and it needs a check against how the game fills those fields after instantiating.

There are two smaller fixes. A field marked `HideInInspector` counts as serialized today, but the game doesn't expect it wired, so it should be skipped like non-serialized fields. And `Game.Hud.Tag` objects should start hidden along with modals and details. Otherwise they appear before the game asks for them. Other files probably change with this, such as `InstantiatedFields` and `PrefabChild`, and I'll check that they still agree.

Tests should cover several points. A `GameObject` or `Transform` field inside a prefab becomes a child of that prefab, and two clones do not share it. A `BoardNode` or `BoardTrain` field in a prefab with no ancestor stays null. Two UI fields of the same game type get separate instances. An abstract field resolves to an existing subclass instance. Controller fields inside prefabs stay null. `HideInInspector` fields stay untouched. Tag objects start inactive.